On systems other than Windows, the installer's log-file and folder setup calls Windows ACL APIs, so creating the log or its directory can fail there. Access rights should be applied only where Windows ACLs exist. On other platforms the files and folders should just keep the system's default rights, so logging and directory creation still work.

Right now the log writer opens the file in append mode. If the file did not exist beforehand, it builds a FileSecurity for WindowsIdentity.GetCurrent().Name and applies it. The directory helper creates the folder with a DirectorySecurity from CreateInstallerOnlyDirectorySecurity. It then calls SetAccessControl unconditionally, which also replaces the ACL of a folder that already existed. Both paths assume Windows identities and ACLs, and on other platforms those calls probably throw platform-not-supported errors. That breaks logging and folder creation.

I'll guard both ACL applications with a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. The log file is then still written, and the folder is still created, with default rights elsewhere. On Windows the behaviour is unchanged: a new log gets its ACL, an existing one keeps its own, and the folder ACL is still reapplied. I'm leaving the Directory.CreateDirectory call that takes a security object as it is for now. Whether that overload works off Windows still needs a look. A test should confirm that on a non-Windows host the log and directory are created without exceptions, and that on Windows the ACLs are still set.